Mixed-state detection only exists on the subranged (fader/knob) controls today. A new family of discrete controls, such as buttons and lists, is being built on the shared multi-parameter base, and those controls also need to show when their attached state variables disagree. Every multi-parameter control should be able to report a mixed state, and the detection should behave the same everywhere.

Right now QSubrangedViewModel owns everything about mixed state: the _isMixedState field, the IsMixedState property (which raises a change only when the value really changes), the ShouldShowMixedState flag that its constructor sets to true, and AssessMixedState. That last method compares the UnitValue of every StateVariableItem with a non-null SV and reports mixed when more than one distinct value is found. QDiscreteViewModel derives directly from QMultiParameterViewModel, and QListViewModel derives from QDiscreteViewModel, so they cannot reach any of this unless I copy it. Copying would let the rules drift apart, so I am moving all of it into the base class. The setter stays protected and the members stay virtual so subclasses can still override them. ShouldShowMixedState now defaults to true in the base constructor.

After the move, QSubrangedViewModel drops its own copies and keeps calling AssessMixedState after it refreshes from storage. The discrete controls probably need to call it at the same point, and that still needs a look. A test should check that a subranged control still reports mixed state for differing values, that it does not report mixed state for equal values or when all SVs are null, that a discrete control inherits the same behaviour, and that PropertyChanged fires only on a real transition.